The hosted-site POST test request carries its own copy of the plumbing that the shared test request type in the same test code probably already has: output capture, status recording, completion waiting, file path and path info, and running the request through the runtime. Two copies can drift apart, for example in how long a request is waited on or how the status is captured. POST requests should reuse the common behaviour. Existing tests should read the status and output exactly as before.

PostRequest derives from SimpleWorkerRequest directly. It keeps the page name, a StringWriter for output, a ManualResetEvent and a public Status field. It overrides GetFilePath to return "/" + page, GetPathInfo to return an empty string, SendStatus to store the code and EndOfRequest to set the event. Its Process method calls HttpRuntime.ProcessRequest and waits up to 120 seconds. Only a few things are specific to a POST: the verb, the preloaded UTF-8 body, and the Content-Length and Authorization headers answered from GetKnownRequestHeader. Everything else is generic request-running code that TestRequest probably already covers for the GET-style tests.

So I plan to derive PostRequest from TestRequest and keep only the POST-specific parts: the body bytes, the "Basic " authorization string and the overrides that expose them. The private constructor overload that threaded the StringWriter through goes away, and the public constructor calls base(page, false, null). I still need to check what the false and null arguments mean in TestRequest's constructor. They should give a plain path with no query string and no extra setup. I also need to check that TestRequest's file path and path info match what this class returned. Keeping a thin override layer that duplicates the base class would defeat the purpose, so I drop it.

Callers use new PostRequest(...).Process() and then read Status and Output. I need to confirm that TestRequest exposes members with those names and that its Process returns something callers can still read them from. I also need to confirm its wait and timeout behave the same as before. The existing POST tests are the check: each should still get the same status code and response body, including the case where the credentials are rejected.